The wave manager is full of bare literals that only make sense if you already know the game's internals: wave 0 and wave 1 as raw numbers, difficulty compared as an integer against 0, the first area's display name typed inline as "Containment", a redundant cast on the spawn-count roll, and an upgrade-chance table with a throwaway name. The code should say what it means, in named wave, difficulty and area terms, so the tutorial and first-wave rules are readable and can't drift from their definitions elsewhere. Gameplay must not change at all.

Right now the wave manager mixes named wave constants with raw numbers. `First_Wave` already exists and is used in several checks. But the unit-count override still tests `currentWave >= 1`. `currentWaveName` maps `currentWave == 0` to 1 and returns the literal "Containment" for wave 1. The run reset and `HandleEvent_Doors_LoadBeastSelect` assign 0 and 1 directly. Three places cast `GameManager.instance.currentDifficulty` to int and compare it with 0: the first-wave spawn-delay easing, the random enemy upgrade gate, and the health-bot early return. A reader has to know that 0 means Normal and that wave 0 is the tutorial.

The fix is a naming pass, not a logic change. For waves, I use `Tutorial_Wave` wherever the code means wave 0 and `First_Wave` wherever it means wave 1. I need to confirm that `Tutorial_Wave` holds 0 and `First_Wave` holds 1. `GetEnemyUpgradeChanceThisWave` indexes its ten-entry list directly by `currentWave`, so any other values would shift the table. For difficulty, I compare against `Constants.Difficulty.Normal` instead of casting to int. Related save code elsewhere is also moving from -10 to `Constants.Difficulty.None`, so comparing enum to enum fits. I still need to check that Normal really has the underlying value 0. Otherwise the easing, upgrade and health-bot conditions would quietly change which difficulty they fire on. The first area's name should come from `AreaManager` as a single named value, `First_Area_Name`, and that value must be exactly "Containment".

I also considered going the other way and casting everywhere, for example `(int)Constants.Difficulty.Normal`, so the integer comparisons stay. That keeps the noise and still hides intent. Comparing the enum directly is clearer and is probably how the rest of the code compares difficulties, as in `GetHighestDifficultyUnlocked`. I keep `First_Wave` in the override check rather than adding a separate constant for it, since it means the same thing as the literal 1.

Two smaller cleanups come along. The `(int)` cast on `EpicRandom.Range(GetMinSpawnsThisWave(), GetMaxSpawnsThisWave())` looks redundant, because both arguments are ints. I need to confirm that `EpicRandom` has an int overload returning int; if it only has a float version, removing the cast won't compile. `chance_1` becomes `upgradeChancePerWave`, with the values left exactly as they are.

On edge cases, `currentWaveName` must still fold the tutorial wave into wave 1. In survival that gives "Wave 1" at wave 0, and in story mode it gives the first area's name for both wave 0 and wave 1. Story mode still returns `currentArea.name` from wave 2 on, which is unchanged. The reset logic keeps its structure: start at the tutorial wave, and jump to the first wave when `EpicDebug.Skip_Breakout_Tutorial` is set or in survival mode. I won't touch the spawn-delay comment or the thresholds next to it; this pass is only about names.

A test should pin down the unchanged behaviour. `currentWaveName` should give the same strings at wave 0 and wave 1 in both modes. `GetEnemyUpgradeChanceThisWave` should return 0 at the tutorial wave and 20 at the first wave in story mode. `GetNumberOfHealthBotsThisWave` should return 0 on the first wave at Normal. The unit-count override should apply from the first wave onward but not on the final wave. Random upgrades should be skipped at Normal unless `EpicDebug.Force_EnemyUpgrade` is set. Since none of these outputs should move, a before-and-after comparison of them is the most useful check.